Several gameplay scripts use vague or misleading local and field names. In EnemyGearScript, the field holding the instantiated enemy mine is just called `obj`. That makes the mine-dropping path harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

Right now EnemyGearScript keeps a private GameObject field named `obj`. In the Mines branch it gets the result of Instantiate on `particle` at the gear's position. If that result is non-null, the object is renamed "EnemyMine", activated, and the mines sound effect plays. The name `obj` says nothing about what the field holds. The same cleanup is happening elsewhere: `myDropL` actually holds the right-side drop in GearScript, and EnemyManager has `enemyCarsPool2` and `carPrefab` for an instance. So I'm renaming the field to `mine` to match what it stores.

This is a pure rename. The null check, the name string, the activation and the sound call all stay exactly as they are. The field is private, so nothing outside the class can reference it. I still need to check for any other uses of `obj` inside this class, and whether a serialized name or reflection depends on it. Since the field isn't marked SerializeField, that's probably not an issue. No new test is needed beyond confirming that enemies still drop working mines.